In a two-way merge, a cell whose field or entity has no counterpart in the other database counts as different. It is offered for applying even though nothing can be copied. Such cells should count as equal, and applying a changed row through its cell's apply button should be covered by tests.

Today AreEqual returns true for a cell the filter ignores. It returns false as soon as field2 or entity2 is null, so an unmatched cell counts as differing. The changed-entity view probably then shows an apply button for a cell with no source value. That is misleading, and it probably makes a single per-cell button hard to target. I'll return true for the null case and update the doc comment to say an unmatched cell counts as equal because there is nothing to apply. The filter check still runs first, and matched cells still compare stored values by entity index.

The existing two-way merge test clicks Apply three times. I'll change it to open "1 entities changed", click BGMergeApply on the differing cell, go BACK, and then Apply the added and deleted rows. That exercises the per-cell path. The test should still see the added, changed and deleted counts in the dump and the merged result after Save All. Other callers of AreEqual may rely on the old false result and still need a look.